The job Auto and Manual commands in the UI are enabled in the wrong states. Auto can only be pressed once the job is already in auto, and Manual only while idle. Operators should be able to switch to auto from idle and return to manual from auto. Otherwise the mode buttons are useless or misleading.

Right now EnableJobAuto returns true only when JobStateValue equals ATMJobState.Auto. That means the Auto command is offered only when the job is already in auto, so it can never be used to get into that mode. EnableJobManual is tied to ATMJobState.Idle. That is backwards too: you would leave auto to go back to manual, not leave idle. The two conditions look swapped. The fix is to exchange them so Auto is enabled in Idle and Manual in Auto. Changing the handlers JobAuto and JobManual would not help, because they only send the RtOperation strings and are not the problem. The summary comment above EnableJobStop says start and manual are offered only while idle. I will update it to say start and auto are offered while idle, and manual only while in auto.

I still need to check that the runtime side really accepts JobAuto from Idle and JobManual from Auto. If it does not, the buttons would send operations the server rejects. A test should set JobStateValue to each ATMJobState value and check that Auto is enabled only in Idle, Manual only in Auto, and Stop only in Running.